The plot options form reaches most of its controls through small Get...() wrapper calls, and in a few places through Set...() calls, instead of naming the controls directly. In the spin box change handler, the combo box handlers and the legend group loader, this makes every Select Case arm and assignment noisy and harder to compare with the control names the designer uses. I want these handlers to refer to the controls themselves, with each control still writing exactly the same plot or legend property as today, so the form is easier to read and maintain.

The spin box handler takes the sender's name and runs a long Select Case. Each arm compares it with a control's Name and copies that control's Value into a field of Plot.Labs, Plot.PD, Plot.Legend or Plot.PlotLines. Today most arms get the control through a wrapper such as GetSpinBoxNC6() or GetSpinBoxSlot25(), and call it twice per arm, once for Name and once for Value. Some arms already use the control directly: PrecisionSpinBox, OffsetSpinBox, HeightSpinBox, WidthSpinBox and the later MinSpinBox arm. So the handler mixes two styles for the same job.

The fix is to replace each wrapper call with the control field it returns, so each arm reads as the control name followed by the property it feeds. I am not adding new helpers or a lookup table keyed by name. That would remove the Select Case, but it would also hide which property each box drives, and the inline comments rely on that being visible: the margin slots set in the order 2, 3, 0, 1, and SLab(0) edited by its own box. This pass is about spelling. The mapping of control to property must stay the same, including Option Strict Off's implicit conversion of Value to each target type.

I am not converting every arm. The arms that index through _sLabIndexes, _vLabIndexes or GroupOrder keep GetSpinBoxNC7(), GetSpinBox23(), GetSpinBoxNC3(), GetSpinBoxNC16(), GetSpinBoxNC12() and GetSpinBoxNC132() for now. The comment arms keep GetSpinBox2(), GetSpinBox3() and GetCheckedListFive(). Index expressions such as GetCheckedListBox1().SelectedIndex + 1 stay as they are, so the -1 case (nothing selected, element 0 of the map read) behaves as before. Other files of the same partial class get the same treatment. The checkbox flags in the legend loader, the combo box handler and its panels, and the label combos move to direct references. The SplitButton15 round trip becomes a read of the field, then the line preview drawn on it, then an assignment back, where it used to call SetSplitButton15. I should check that the setter did nothing more than assign the field.

The risky spot is MinSpinBox and MaxSpinBox. An unchanged comment in the handler says these are different controls from the ones GetMinSpinBox() and GetMaxSpinBox() return, and that their PlotLines indices are not in order. If that comment is correct, rewriting the Legend.ShiftV arm as Case MinSpinBox.Name produces two arms with the same name. Select Case takes the first match, so the later PlotLines(1) transparency arm could never run. The same concern applies to the PD.DataWidth arm written as Case MaxSpinBox.Name. Before I commit to these two arms, I need to confirm what the wrappers actually return. If they do return other controls, the comment and these arms have to be reconciled. I should not let a name-only rewrite silently redirect a box.

I also need to check the Designer side. Every field I now reference must exist with exactly that name and casing: CheckBoxNC2 replacing GetCheckBoxNc2(), ComboBoxNc5Alt, PanelNc7Alt, SpinBoxNcB4. Controls named only through a wrapper that nothing else uses may leave dead wrappers behind. Those can be removed later, once a search of the project finds no other callers.

For tests, I would pin the mapping from control to property. For each converted spin box, setting its Value and raising the change event should update exactly the expected field: SpinBox5 goes to PD.Margin(2), SpinBoxSlot33 to Legend.Transparency, SpinBox13 to PlotLines(9) shade transparency, and so on. MinSpinBox and MaxSpinBox need separate checks of which property changes, to catch the shadowed-arm problem. For the combo handler, ComboBoxNC12 and ComboBoxNc2Alt should still enable their panels exactly when the width source is non-zero.